The generated base controller for the buyer dossier workspace grids is spread over several files. The file holding the procurement contracts grid row cell builders declares the class differently from its sibling files, so the parts do not come together as one type and the project does not build. All parts should declare the class the same way, with the same base, so it compiles as a single class. The cell builders should still be overridable one at a time. Imports that nothing in the file uses should be dropped.

Today this file declares BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated as public abstract with no partial modifier. The sibling files already declare it abstract partial. C# requires every declaration of a split type to carry partial, so the compiler rejects the set instead of merging the row cell builders into the class. The fix is to add partial here. Dropping partial from the other files is not an option, because the generated class is meant to be split across files and extended by the hand-written BuyerDossierWorkspaceSpecificAreaGridsController.

While I'm in the declaration, I'll write the base as BusinessLineControllerBase<...> rather than the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers name. The file already imports that namespace, and the other parts are moving to the same short form. Partial parts that state a base must name the same type, so I need to confirm the short name resolves to that type and is not ambiguous. None of the other imported namespaces should declare a BusinessLineControllerBase, and that still needs a look. The model type argument keeps its full name.

The usings for RoutingStrategy, HTMLBuilders, HTMLBuilders.Generated, Profile.UserWorkSpace and the Marketplace Tendering Models.Metadata namespace look unused here. I'll check the body for any type from them before deleting, including extension methods, since a missing extension fails quietly until the call site is built. The real test is that the whole project builds with all parts merged. The cell builder methods should stay virtual, so a subclass overriding a single cell still compiles and its override is the one called.